When one client keeps flooding the Flash socket server with large messages, the server stops answering everyone else. A newly connecting client never even gets its cross-domain policy reply. One noisy or stalled client should not be able to freeze the whole server. A regression test should guard this.

The broadcast path holds the lock on m_clients for the whole time it writes the reply to every client. Each write to a stream is blocking. If a peer stops reading and its socket buffer fills, the write stalls while the lock is still held. Every other sender is then stuck, and so is any new connection that needs to be registered, and that includes the policy-file request. I'll take a snapshot with ToArray under the list lock, release it, and then lock each TcpClient on its own while writing. That way writes to one stream are still not interleaved, but a slow receiver no longer holds the lock on m_clients. I'll also catch any exception, not just IOException, since a disposed client probably surfaces differently.

The test starts a thread that keeps sending 100000-byte messages on an existing connection, whose echoes go unread. It waits two seconds, then opens a third client and asserts that the policy reply still arrives.